Several entity classes keep static thread fields with terse names like `t` and `ot`, which say nothing about their purpose. In PrinterMenuSetting, the field holding the thread that runs `Balance.ReRead` should get a descriptive name, so readers know what gets aborted and restarted.

In this class a static field `t` holds the thread running `Balance.ReRead`. When the user confirms the information dialog, any existing thread is aborted, the field is cleared, and a new thread is started. The behaviour is fine, but `t` tells a reader nothing. The same single-letter pattern (`t`, `ot`) appears in the T52Mate and R71Mate entity classes, which are being renamed to `m_ReceiveThread` and `m_TemplateThread` in the same sweep. So I'm renaming this one to `m_ReReadThread`. That matches the class's existing `m_` prefix for statics such as `m_strI4ReceiveData` and names the thread after what it runs.

This is a pure rename. The abort, null and restart sequence keeps its order, and no `Join` is added here. I need to replace every reference to `t` in this file. Other uses outside the hunks probably exist and still need a look; the compiler will flag any I miss. There is no behaviour to test beyond a clean build and the re-read flow still starting after the dialog.